The element-collection helpers in the Revit extension class have names that don't match what they hold. Several piping-system and piping-system-type helpers call their class filter `msType`, a name carried over from the mechanical-system code. Filters that match by class are called `catFilter`, as if they were category filters. Two loops also wrap a single add call in a bare, pointless block. None of this changes behaviour, but it misleads anyone reading or extending the helpers. Tidy these spots so the names say what each filter is, without changing what any method returns.

Right now the piping helpers each build an ElementClassFilter for PipingSystem or PipingSystemType, store it in a local named `msType`, and hand it to a FilteredElementCollector through WherePasses. That covers the three PipingSystems overloads (no argument, PipeSystemType, and pipingSystemTypeId) and the two PipingSystemTypes overloads. The name probably came from copying the MechanicalSystems code, since "ms" reads as mechanical system. In a piping method it points the reader at the wrong system family. Two other places misuse `catFilter`: the view-scoped helper that ORs together a list of filters into a LogicalOrFilter, and ViewInstances, which filters on typeof(View). Both filter by class, not by category, so "cat" is wrong. The comment in the first one already talks about a typeFilter list, which confirms these are type-based filters.

The plan is a plain local rename. `msType` becomes `psType` in every piping method, which matches the existing `pstype` and `pSystemType` naming nearby. `catFilter` becomes `classFilter` wherever the filter is class-based. I'm keeping the variables, not inlining the filter into the WherePasses call. Inlining would be shorter, but every sibling helper here follows the same shape: declare the filter, build the collector, apply the filter. Breaking that in a handful of methods would make the file less uniform, not more readable. I'm also not switching to OfClass on the collector. It would probably behave the same, but that is a behavioural refactor and goes beyond a naming cleanup.

The second issue is in the MechanicalSystemTypes and PipingSystemTypes loops. A blank line and a bare brace block wrap a single Add call. It looks like a condition was deleted and its braces were left behind. I'll drop the block and call Add directly after the `as` cast. The loop body then does exactly what it did before: every element in the result is cast and added. One thing I'm deliberately not touching: because there is no null check, a failed `as` cast would add null. The collector is already filtered to that exact class, so the cast should always succeed, and adding a guard would be a behaviour change that needs its own discussion.

These are local identifiers, so nothing outside each method can see the old names. No public signatures change. The method names, parameters and return types stay as they are, so callers need no edits. I should still search the file for any other `msType` or `catFilter` that sits in a non-mechanical or class-filter context and wasn't caught. Any `msType` left inside the genuinely mechanical methods keeps its name, because there it is correct. I also want to check the XML doc comments. PipingSystemTypes currently says it returns a "List of piping systems", but I'll leave doc wording for a separate pass rather than widen this one.

Edge cases are about keeping behaviour identical, not adding anything. The LogicalOrFilter still needs at least one filter in the list, as the existing comment warns, and that requirement is unaffected. WhereElementIsNotElementType still runs before WherePasses in the view-scoped helper, so the ordering is preserved.

There is no new behaviour to test, but an existing or lightweight regression test should confirm the refactor changed nothing. Against a small sample document, each PipingSystems overload, both PipingSystemTypes overloads, MechanicalSystemTypes and ViewInstances should return the same counts and element ids as before. The view-scoped class-filter helper should also still return only instance elements of the requested types for the given view. Compiling cleanly is the main signal here, since a missed occurrence of a renamed local would fail the build.